The peel tab geometry code is hard to read because several names say the wrong thing. The perimeter parameter is called `g` in nearly every helper. The cubic Bézier sampler is called `Polyline`. A score term named `localnessBonus` is actually subtracted, and a comment has to apologise for that. Locals like `svgPath` and `tabLocal` do not describe what they hold. Please rename these so each name states what the value is and what it does. The tab placement behaviour must not change at all. Anyone tuning the scoring should be able to trust the names without tracing each use.

The peel tab code picks an attachment point on the sticker outline and builds a U-shaped tab there. `BestAttachmentCandidate` samples along a `Perimeter`, filters candidates by directness, outward side, local turn, sharpness and clearance, and then scores the ones that survive. `SampleUTab` draws the tab shape from a cubic, a segment, an arc, a segment and a second cubic. The math holds up. The trouble is the vocabulary. Almost every helper (`OutwardNormalForTab`, `LocalTurnDirection`, `CandidateSharpness`, `TabHasSafeClearance`, `SegmentBetween`, `InteriorPointsBetween`, and the rest) takes the perimeter as `g`. That reads like a leftover single-letter name, and in signatures that already carry six doubles it hides which argument is the outline.

The worst misnomer is `localnessBonus`. It goes into the score with a minus sign, alongside `farSidePenalty` and `festoonPenalty`. The existing comment admits it "penalises tight local curls... even though it is called a bonus." A name that needs a disclaimer is a trap for whoever retunes the weights next. Renaming it `localnessPenalty` makes the sign convention match its neighbours, and the apologetic clause can go. The 0.72 factor and the `strongLocalClosure - broadExteriorSupport` clamp stay exactly as they are.

In `SampleUTab`, the local function `Polyline` evaluates a cubic Bézier, and its comment has to say "This is a cubic Bézier." I'll rename it `CubicBezier` and rewrite the comment so it only covers the remaining point: `CubicBezier`, `Segment` and `Arc` all start at i = 1, so no point is duplicated at the joins. Both call sites, for the left and right shoulders, need updating. Their arguments stay in the same order.

In `Resolve`, `svgPath` is just a `CutPathCore` wrapper around the largest perforation subpath, and nothing about it is SVG. `largestPerfPath` says what it is. `tabLocal` is the sampled tab curve already transformed into sheet coordinates, so "local" misleads next to the `local` list inside `SampleUTab`. `tabCurve` fits better, and it sits naturally between `attachLeft` and `attachRight` when the ring is assembled.

I considered wider changes, such as pulling the repeated `radius * (1.65 + 0.55 * sharpness)` depth formula into one helper. The comment in `TabHasSafeClearance` already warns that it must match `Resolve`. But that is a structural change with its own risk, and I want this pass to be purely about names so it can be reviewed at a glance. The same goes for the `(_, x)` deconstruction patterns on `PointAt`. Only the receiver name changes there, and the patterns stay. All the helpers are private, so renaming parameters touches no callers outside this class. Inside the class I have to catch every `g.` use: `Poly`, `Bounds`, `TotalLen`, `Cumulative`, `PointAt`, and `g` passed on to other helpers. A leftover `g` would fail to compile, so the compiler will catch misses. Related renames in the offset, text, SVG and packer code follow the same spirit but are separate files.

For tests, nothing here should change numerically. The check is that resolved peel tab polygons for a set of representative outlines come out identical before and after, point for point, including the chosen candidate and its tiebreak. Any existing snapshot or geometry tests for peel tabs should pass unchanged. If one moves, that means an identifier was mis-bound, most likely in one of the long argument lists where `perimeter` now appears.